The register view fills its register array and its grid rows with a hardcoded count of 256, and each register hardcodes 8 bits. If the array sizes change, these loops will go past the end or leave entries null. They should always follow the real array sizes.

Right now the Registers constructor walks i from 0 to 255 to create a RegStruct for each slot in _RegStruct. A second loop, also bounded by 256, adds one dataGridView1 row per register. The RegStruct constructor does the same thing with a literal 8 when it fills Bit. These numbers only agree with the declared array lengths by chance. If someone resizes _RegStruct or Bit, a smaller array throws IndexOutOfRange, and a larger one leaves null entries that fail later. The fix is to bound each loop by the array's own Length. I prefer that to adding a shared constant, because the array is the real source of truth and the loop cannot drift from it.

The inner j loop over 8 per row still uses a literal. It probably walks the bits, so it needs a look to decide whether it should follow Bit.Length too. The grid columns are also fixed to eight bit cells, so a different bit count would need column changes as well. A test should build Registers and check that every _RegStruct entry and every Bit entry is non-null, and that the row count equals _RegStruct.Length.